The weapon projectile collision code no longer matches the race-team type the game now uses. Its friendly-fire checks compare a player's RaceTeam with the old "no team" value, RaceTeam.XYZ_None, which probably no longer matches the type of that property, so this file stops the build. The code has to work against the current race-team enumeration without changing any hit rules. In Race mode, race teammates must still be unable to hit each other or each other's vehicles, and a player with no race team must still be hittable by anyone.

The projectile code in this file decides who a shot may hit. Race mode is handled in four places. The first is the player-victim target check: if the victim has a race team other than "none", that victim is skipped when they share the owner's race team or sit in an XYZ_HoverDrone. The second is the game-item-victim check: it refuses a hit when the item's driver shares the owner's race team and that team is not "none". The third is the player loop of the collision pass, which lets a hit through when the race teams differ or the victim's race team is "none". The fourth is the inline item condition in that same pass. All four spell "none" as RaceTeam.XYZ_None.

The RaceTeam property on players is probably typed by the race-team enumeration in Managers now. The old member then no longer resolves or no longer compares against it. The fix is to compare against Managers.RaceTeams.None in all four places. I qualify it with the Managers prefix rather than importing the namespace, because the file already writes Managers.GameTypes.Race and Managers.GameTypes.Onslaught that way. I also don't want to compare raw integer or byte values. That would compile, but it would hide the meaning and break quietly if the enumeration is ever reordered.

The rest of each condition should stay exactly as it is. The asymmetry is deliberate, or at least existing behaviour: the player loop tests the victim's race team against None, while the inline item condition tests the owner's. The Byte.MaxValue "no driver" guards have to come before indexing Players, and the Onslaught and HideAndACeek/XYZ_AC1337 exclusions have to stay untouched. The same goes for the AI-weapon shortcut through GunCraftShared.IsAIWeapon. I am only swapping the sentinel, not restructuring the logic.

The file also needs using directives for the internal, Mapping, model.math, model.types and parsing namespaces. Other types it refers to probably now live there, and I will confirm each one is actually needed. I also want collisionDistance declared with var so it follows the type of WeaponInfo.Projectile.Range. That needs a check: the variable is later assigned from distance, so the inferred type has to accept that value. If Range is not a floating type, inference would break the assignment, and I would keep an explicit type.

Other files compare race teams too, at least the explosion damage code, which applies the same owner/teammate/hover-drone filtering. Each of those needs a look so it compiles against whatever type RaceTeam now has. I won't assume they should use the same member as this file. Wherever race teams are assigned or serialized, the "none" value must mean the same thing on both sides of these comparisons.

A test should pin down the Race-mode hit matrix:
- Owner and victim on the same race team: no hit.
- Different race teams: hit.
- Victim with race team None: hit, even when the owner is also None.
- Victim occupying a hover drone: skipped by the target check.
- Vehicle driven by a race teammate: not hit.
- Vehicle with no driver (CurrentOccupyingIndex equal to Byte.MaxValue): takes the no-driver path without indexing Players.
- AI weapons: still bypass all of this.

Outside Race mode, results should not change.